On Android, a video's initial Volume and Muted settings are ignored when the element is first set up. They only take effect after Volume or Muted changes again. The element's volume should be in force as soon as the player is ready, so videos start at the configured level or silence.

Right now the renderer applies the source and then calls ApplyVolume. SetVolume reads videoPreparation.MediaPlayer, which stays null until OnPrepared runs. Preparation usually finishes after that call, so the first volume write does nothing. The existing comment admits this: the value only lands when Muted or Volume changes later. OnPrepared already copies LoopPlay into the player's Looping. That is the natural moment, and it is where volume belongs too.

I'll make SetVolume internal and call it from VideoPreparation.OnPrepared after Looping is set. That reuses the same Muted-over-Volume logic, with both channels set to the same value, instead of copying it. I'm not trying to await preparation in the renderer, because that would couple setup to player timing. The renderer keeps its ApplyVolume call, which covers a player that is already prepared. I'll update both comments. A test should check that a video created with Muted true, or with a non-default Volume, plays at that level right after preparing, with no further property change.